When a library is exported under a German (or any comma-decimal) Windows culture, valid mission times and MTTFd values are rejected by the range check or come out wrong in the exported XML, while the same export works under an English culture. Library export should round, check and write these values the same way whatever culture the user runs, so German users can export valid libraries.

Today the library export builds TM_T1 and the MTTFd Item by calling SCTcommon.Roundoff on an invariant string. Roundoff formats its result with CultureInfo.CurrentCulture. The next line parses that text with InvariantCulture for VDMARangeCheck, and later the code swaps '.' for ','. Under de-DE a value like 20.54 comes back as "20,5". Invariant parsing reads the comma as a group separator, so the checked number is probably 205 and not 20.5, and a valid mission time can fail "tYear2". The written value also depends on the culture instead of on the explicit comma swap. Roundoff has many other callers that probably rely on current-culture output, so I won't change its default. I'll add an optional culture parameter that falls back to CurrentCulture, and pass InvariantCulture at each export call site. Whether Roundoff's own parsing of the input copes with invariant text under de-DE still needs a look. While in the export, File.Create for ExportLog.txt leaves its stream open even though the file's length is read right after, so I'll close it.

A test should switch CurrentCulture to de-DE, round 20.54 with the invariant culture, assert two things, that the range check passes and that the comma swap gives "20,5", and restore the old culture afterwards. A small test also checks that the save dialog filter's pattern entries are "*.xml" and "*.*".